When several positions are processed in one action, a single underbooked position causes every later position to be flagged as underbooked too. Each position should get its underbooking status and reason only from its own check, so one bad position does not mislabel the others.

Right now, after calling ValidationController.ValidateUnderbooking for a single position, the code decides whether that position is underbooked by checking ValidationErrors.Count > 0. ValidationErrors belongs to the whole action and keeps errors from earlier positions. So once any position fails, every later one also gets StatusOK = false and the "ErrorMessageTransportPositionUnderbooking" reason. The same pattern sits in a second controller that loops over positions and adds to points, and it needs the same fix. ValidateUnderbooking already returns a collection with a Count. I will assign that result to a local variable and test only that, instead of clearing ValidationErrors between positions, which could throw away errors the action still needs later.

I still need to confirm whether ValidateUnderbooking also writes into ValidationErrors, and whether it ever returns null or only an empty list. A test should run two positions where only the first is underbooked and check that the second keeps StatusOK true and gets no underbooking reason.